When the stored custom view preferences can't be read or parsed, the service logs the error and carries on with an empty set. The next custom-view operation that saves then writes that empty set over the user's real stored views, and they are lost. A failed load should never lead to the stored preferences being overwritten. The data should be left as it is, so it can still be recovered.

Right now the load method resets its state and reads the JSON under CUSTOM_VIEWS_PREFERENCE_KEY. If anything throws in the try block, the catch logs "Error loading custom view preferences, creating new" and sets _customViewPreferences to a fresh CustomViewPreferences. The save method serializes whatever _customViewPreferences holds and calls SetPreferenceAsync. So after a failed load, any add, rename or delete probably goes through save and replaces the user's stored views with an almost empty object. Reads can keep using the empty fallback so the UI still works. Writes are where the damage happens.

I'll track the failure in a private bool. The load method clears it at the start of every attempt and sets it in the catch. The save method checks it first and throws an InvalidOperationException, so the write never happens. Because every operation reloads first, the flag always reflects the latest load, and a later successful load clears it again. I throw rather than return quietly so the caller learns the change wasn't saved. I still need to check whether the existing try/catch in the save method swallows and logs that exception, and how callers report failure to users. A test should make the stored JSON unparseable, run a mutating operation, and assert that SetPreferenceAsync is never called. A second test should fix the stored data and confirm that saving works again.